In the FVM 2D heat code, several core types and members have opaque two-letter names. The boundary-kind enum, the temperature field a boundary face points at, and the solver and material classes behind the factory methods all use them. In the boundary cell's color code, cell.U is the temperature span while the enum member U marks flux boundaries, which invites mistakes. Please give these types and the field's min-temperature and span members descriptive names. Behaviour, including boundary handling and plot colors, should stay exactly the same, and the public factory interfaces should not change.

Today FvmBoundaryCell stores its kind in a field of type DK, using the members U, P and F. It holds its owning field as a PK, reached through the Cell property, and its drawing code reads cell.L as the lower end of the color scale and cell.U as the span, computing 1000f / (float)cell.U. So the same letter, U, means "fixed flux or adiabatic" in one expression and "temperature span" a few lines later. Nothing is broken, but the names hide intent, and the comments already have to explain what each one means.

I'll rename the types to FvmBoundaryKind and FvmTemperatureField, and rename the two field members to MinTemperature and TemperatureSpan. In the factory, IK and SK become FvmHeat2DSolver and FvmMaterial. I'm keeping the namespace A and the enum members U, P and F as they are for now. Renaming the members would touch every switch over boundary kinds, and that is better as its own step. I'm also not adding wrapper properties or aliases under the old names. The types are internal, and the factory still returns the IFvmHeat2D and IFvmMaterial interfaces, so callers outside the assembly are unaffected and a clean rename beats keeping two names alive.

This is purely a rename, so the logic must come through untouched. The 1E-3 threshold in SetAsRobin stays, as does the fallback to kind F with a coefficient of zero. The check against default(FvmBoundaryKind) for never-configured faces must keep its meaning, which depends on the enum's ordering not changing, so I'll rename without reordering. A zero span still gives an infinite dt rather than an exception. I'll update the comments that mention the old names so they stay accurate. Every other use of DK, PK, L, U (as a field member), IK and SK across the project still needs a look, and the compiler will find any I miss.

For tests, the goal is to pin down that nothing moved. The factory methods should return working, independent instances. SetAdiabatic and SetHeatFlux should give kind U, and SetAsRobin should give P above the threshold and F at or below it, with the same stored values. The color for a given temperature, minimum and span should match what it was before the rename.